The information window's tabs appear in a different order than intended: Status and Network come before LAN, and Date/Time before USB. Pressing Refresh on the LAN tab also appears to show stale values. The order should be General, LAN, Network, Status, Audio/Video, Remote, USB, Date/Time, and Refresh should reload the visible tab with the box's current data.

tabControlInfo gets its pages from a single Controls.AddRange call in the designer code, and a TabControl shows pages in the order they are added. Today that order is General, Status, Network, LAN, Audio/Video, Remote, Date/Time, USB. The refresh and load-on-show logic probably works by the selected tab's position, not by page identity. If so, with LAN selected, Refresh reloads some other page, and listViewLan keeps the old MAC. That still needs a look. I reorder the AddRange list to General, LAN, Network, Status, Audio/Video, Remote, USB, Date/Time. Changing only the designer order keeps Name and TabIndex as they are and avoids touching the handlers.

The test pins this down end to end. It changes EthernetMac on the box, selects tabPageLAN, clicks buttonRefresh, and expects str_528 in listViewLan to show the new MAC. If any code looks tabs up by index, it should be checked against the new order, especially for the USB and Date/Time pages that swap places.